The mail preview breaks on certain messages. If the mail declares a charset that the system does not recognise, the encoding lookup throws. If writing the .eml fails, the preview still reports a file that was never made and points the mail at it. The preview should fall back to UTF-8 for an unknown charset, and it should only record a file that was actually written.

Today the encoding helper passes any charset that is not empty straight to Encoding.GetEncoding. A misspelled or unusual name makes that throw an ArgumentException, and one bad header then stops the whole preview. I'll catch that one exception and return UTF-8, the same default the helper already uses when no charset is given. I won't pre-check the name against a list, because GetEncoding is the authority on what is supported. A broader catch isn't needed either, since ArgumentException is what an unknown name raises.

In the save path, the result of convertEmailItemToEml is stored in l_blnIsSuccess but never used. m_FileCreated fires and m_strEMLFilePath is overwritten even when the conversion failed. Both should happen only when the conversion succeeds. Then the mail keeps its old path, and the loader can rebuild the MIME from the mail's properties if LoadEml fails. A test should cover an unknown charset falling back to UTF-8 and check that a failed conversion leaves m_strEMLFilePath unchanged.